The generator's progress messages, such as "AppBuilder: Make Initialize method ...", are logged with a bare numeric level of 0. That hides their severity and keeps them from being filtered as debug output. They should be clearly marked as debug-level messages, consistently across all generator steps.

In the Initialize step, and in its sibling steps for the header, footer, ctor, Configure, BuildApp, BuildInstances and BuildFlows, I call AddMessage(0, ...) on the AppBuilderDefinition singleton before adding any file content. The SingleInstances header and footer steps and the wrapper-class input-method loop do the same. The 0 is a magic number. Nothing at the call site says which severity it means. If the message level list is ever reordered, these progress notes could end up classed wrongly without anyone noticing. The Enumerators namespace in Contracts probably already provides an AppMessages enum with a Debug member, and AddMessage probably accepts it.

I'll pass AppMessages.Debug explicitly and add the using for DALVIZO.AppDesigner.Contracts.Enumerators to each of these step files. I'm keeping the message text the same. I still need to confirm that Debug maps to what 0 meant, or at least that it is the intended level for these step notes. I also need to check that AddMessage's signature takes the enum and not an int. A test should check that each step logs its message at Debug level with unchanged text.